Two local variables in the Steam/Dota path-detection code have names that say nothing about what they hold. One holds a line whose whitespace has been replaced with a separator. The other holds the path to Steam's library folders file. Rename them so the code reads clearly for whoever maintains it next, and keep the behavior exactly as it is.

In the line-parsing branch, `regexTest` holds the result of replacing runs of whitespace in `line` with "<SEP>". That string is then split into `results`, and a two-token "Game <folder>" entry is matched. The name reads like leftover debugging and hides that this is just the separated form of the line, so I'll call it `separatedLine`. Further down, when `dotaPath` doesn't exist, `keyValue2` is the Steam root joined with steamapps\libraryfolders.vdf. It is checked with File.Exists and then read into `libraryInfo`. The "2" suffix only says it was derived from `keyValue`, so `libraryInfoPath` fits better and matches `libraryInfo`.

This is a pure rename. The regex, the split options, the Exists check, the "Can't find Steam library info file." error and the early return all stay the same. Both variables are locals used only within their own blocks, so no other references need to change. Existing tests of path detection should pass as they are. At most, I'd confirm that a "Game" line and a missing vdf file still behave as before.